The client's packet and stat identifiers no longer line up with the renamed constants in the Dalsanex.Net client library. In this scene the duel-start response is subscribed and unsubscribed under the old name. It must use the current packet ID so the duel still starts and the project builds.

ContinuousBattleScene subscribes Res_DuelStart to the duel-start packet when the scene initialises. In the response it stores msg.Data in ms_BattleData and unsubscribes, so one scene starts only one duel. Both calls name the packet as Dalsanex.Net.Client.PacketIds.ResDuelStart. The networking constants have been renamed across the project: duel start becomes ZSP_DUEL_START, and similar renames appear elsewhere, such as ZP_EXIT_DUNGEON, ZP_CAST_TEAM_SKILL and the StatTypes renames. The old name probably no longer resolves. I only rename the identifier, with no alias or shim, because the behaviour stays the same.

The subscribe and unsubscribe must use the same ID. If they drift apart, the handler is never removed and a later response could start a second duel. Other call sites have to be updated the same way. A quick test should confirm the handler fires once on ZSP_DUEL_START and is then detached.